The tag-comparison code in this discriminated-union type reads badly. Its locals have generic names like `num` and `tag`, so it is hard to tell which side of a comparison is the current instance and which is the other operand. Rename them to say so, and keep behaviour exactly as it is.

Three places load `this._tag` into a local and then either subtract the other value's tag from it or test the two for equality. These are the plain tag comparison, the `CompareTo`-style path and the `Equals`-style path. In each one, `this._tag` goes into `num`. In two of them the other side's tag goes into a local named `tag`, which is easy to mistake for the field. The comments next to them already reason in terms of "this case" versus the other one, for example the sign meaning this case comes earlier in All. So I'll name the locals `thisTag` and `objTag`, where `obj` is the parameter.

I'm keeping the locals instead of inlining `this._tag - obj._tag`, so that each method's structure and its comments still line up. Every operand and operator stays as it is, including the order of subtraction, the null checks, the early return of 0 on equal tags and the return of 1 when `obj` is null. That keeps the sign of every result the same. The existing tests for ordering and equality between cases should still pass unchanged. The same naming cleanup is being applied to hash and equality code elsewhere in the codebase.